Two problems in the utility helpers. Recursive directory copying does not make sure each target subdirectory exists, and it reports success even when a nested copy fails. The auto-run registry helper always writes the startup entry, even when asked to disable it. Copy results should be reliable, and turning auto-run off should actually remove the entry.

In CopyDirectory, the loop over subdirectories builds destinationDir and recurses. It never creates that folder first and ignores the recursive call's bool, so the method returns true even if a nested copy failed. I am creating the directory with Directory.CreateDirectory before recursing, which does nothing if the folder already exists. I am also propagating the result by returning false as soon as a child copy fails. That beats collecting errors and carrying on, because it keeps the existing bool contract meaningful. Whether the recursive call already creates its own destination still needs a look, but creating it here is harmless either way.

In the auto-run method, when a matching value is found, it deletes it and unconditionally calls SetValue. The fallthrough path also sets it regardless of isAutoRun, so disabling never works. I am guarding both SetValue calls with isAutoRun. When disabling, a matching entry is deleted and nothing is written back. Tests should cover disabling with an existing entry (removed, not re-added), disabling with none (nothing written), and a nested copy failure returning false.